On alert questions, opening the detail of a user-defined-list question does not load that list's values, so nothing is shown. Answers are also not checked. A list value that asks for a comment should require one, and date, numeric, yes/no and user-defined-list questions should require an answer before saving.

This view model can already fetch the values of a question's user-defined list through GetUserDefinedListValues. However, nothing gives the detail view a simple entry point that triggers that load. The appraisal maintainer is getting the same kind of small handler, so I mirror it here with a parameterless async void method that awaits the load. That suits a command or event target. The catch is that an exception inside it will not reach a caller, so GetUserDefinedListValues should deal with its own failures. I still need to check that it copes with being called again.

For validation, I register one rule per answer property through AddPropertyValidation: Comment, DateAnswer, NumericAnswer, BooleanAnswer and SelectedUserDefinedListValue. The rule members have unclear names (irw, irx, iry, irz, isa), so I must confirm that each one does what its property needs. The comment rule should fire only when the selected list value asks for a comment, and each mandatory rule should fire only for its own question type.

Both methods are private. Where they get called, probably the constructor and the detail command, still needs a look. Tests should cover several cases:
- A mandatory date question left empty fails, and so does a numeric one.
- A list value that requires a comment fails while the comment is empty.
- A question of a different type is not flagged.
- Viewing the detail fills the list values.